In the EOL data handler's save path, the two feature items are held in variables called featureItemData2 and featureItemData1. The numbers say nothing about what each one holds, and they run in reverse order, so the method is hard to read. The code should read clearly, with no change in behaviour.

When saving is allowed, the method builds two FeatureItemData objects. The first gets the name FeatureSet.Eol.Enabled and the table from GetEnabledData. The second gets FeatureSet.Eol.Value and the table from GetEolValueData. Each is added to featureData.ItemData under its ItemName. The first one built is called featureItemData2 and the second featureItemData1, which makes it easy to mix up which object carries which table. I will give each variable a name that matches its content: enabledItem and valueItem.

I am not reordering the statements, not folding them into object initializers, and not pulling the repeated add into a helper. A strict rename keeps the review trivial and the behaviour identical. The two items are still added in the same order, with the same keys and tables. The names are local to the method, so nothing outside it needs to change. There is no behaviour to test. Any existing test that checks both ItemData entries after a save should still pass as it is.